When one schedule's task starts another schedule by kind, an "automation" kind does nothing: the automation schedule never runs. A kind written with different capitals, such as "Report" or "Package", is also ignored. Starting an automation schedule should actually run it, and the kind should be matched regardless of case, so that chained schedules fire as users configured them.

RunSchedule takes the kind as a string and selects on it exactly as given. For "report" it calls _RunSingleSchedule and for "package" it calls _RunPackageSchedule. For "automation" it only creates a new clsMarsAutoSchedule and never calls anything on it, so that branch silently does nothing. Because the match is case-sensitive, a stored value like "Automation" or "Report" also falls through to no case and is dropped. I'm not sure yet how the task editor stores this value, so I'll check that, but normalizing is cheap either way.

The fix is to select on sObject.ToLower and to call ExecuteAutomationSchedule(nID) on the object that is already being created. I'm keeping the existing structure and leaving unknown kinds a no-op, as the doc comment says, and I'll update that comment. Tests should confirm that each of the three kinds, in any case, starts the matching runner with the given ID, and that an unknown kind does nothing.